In ScreenScript, the private field that stores the deferred "avoid destroy" argument has a misspelled name ("Scren") that also suggests the opposite meaning. It stores whether to avoid destroying the screen. The name should say what the field holds, so readers don't misread the retry logic.

ToggleScreen stores its latest arguments so that a retry queued through Invoke while the screen is busy uses the newest request. The second argument is isAvoidDestroy, but the field that stores it is called isDestroyCurrentScren. The name has a typo, and it reads as the inverse of what it holds. WaitAndCallMethodAgain passes that field straight back as the avoid-destroy argument. Anyone skimming that call could easily think a "destroy" flag is being passed as "avoid destroy" and "fix" it by negating it, which would break the behaviour.

The fix is to rename the field to isAvoidDestroyCurrentScreen, matching the parameter and the naming of isShowCurrentScreen. The assignment in ToggleScreen and the read in WaitAndCallMethodAgain both change with it. The field is private, so other files shouldn't need to change. Behaviour stays the same: a deferred retry should still pass exactly the last isShow and isAvoidDestroy values it received.